This filter still checks parameter kinds with names that no longer match the project's ParamType enum and the nullable result of ParamHelper.GetParamType. It should reject unknown parameter ids and recognise table-attached parameters the same way the sibling source-link filters do.

Both FilterData and ParseData call ParamHelper.Instance.GetParamType(ParamId). They treat ParamType.Unknown as "no such parameter" and ParamType.Table as "needs a table collection". The RowParamValuesOrientate sibling declares the result as ParamType? and tests HasValue, so an unrecognised id probably comes back as null rather than as an Unknown member. The sibling filters also use CommonParam, TableAttachParam and RowParam now. I will make the unknown check a null comparison and replace Table with TableAttachParam. That keeps this filter consistent with the other filters instead of adding an Unknown member back to the enum.

The behaviour has to stay the same in both places. A table-attached parameter must still fail FilterData when the collection's DataType is not Table, and ParseData must still set FilterDataType to CollectionDataType.Table. The throw helpers in this file may also need moving to SourceLinkErrorType like the siblings, which still needs a look. Tests should check three things: an unknown id raises the parse and filter errors, a table-attached parameter selects the table collection type, and a row parameter does not.